In the absence-related reports, an absent day can fall under a holiday the employee is not assigned to. It then gets no holiday mark and no weekly-off mark, even when another overlapping holiday does apply to them. An absent day should show the employee's own holiday if one covers it, and otherwise be checked for weekly off, so absences are not misreported.

Today, for an absent date with no leave, the code takes the first row from db.Holiday whose range covers curdate, whatever employee it belongs to. It then looks up HolidayEmployee for that one holiday. If the employee isn't linked to it, IsHoliday comes back null and nothing is marked. The weekly-off check sits in the else of holiday != null, so it is skipped too. Overlapping holidays make the result depend on row order, and an unrelated company holiday blocks weekends.

I'll fold the employee link into the query itself with db.HolidayEmployee.Any on HolidayId and EmployeeId. Then FirstOrDefault only returns a holiday that applies to this employee, and a null falls through to the weekly-off branch. I'd rather do this than loop over every overlapping holiday. It stays one query and leaves the branch structure alone. The IsHoliday lookup becomes redundant but harmless. The same query repeats across the sibling reports and needs the same edit, with comments adjusted. Tests should cover two overlapping holidays where only the second is assigned, and an unassigned holiday landing on a weekly off.